The charge shop popup shows a diamond tab and a package tab, but nothing drives the scroll content on those tabs when the popup is loaded the normal way. Each tab needs its own scroll controller, and only the tab actually shown should wake up and start its work. Separately, when the main screen is swapped for another, whatever the old screen does on leaving can land after the new screen has already sent its first requests, so the order is wrong. Leaving work should always finish before the next screen starts.

Today the loader adds each prefab's main component from the index-to-type table, and nothing more. The charge shop popup's diamondTab and packageTab objects get no behaviour, so their scroll lists stay empty. I want a second table, keyed by prefab index, that lists pairs of a child object name and a component type. The loader looks the child up under the instantiated object, deactivates it, then adds the component. The order matters. Adding a component to an inactive object holds back its Awake and Start until it becomes active, so neither tab controller runs early. The main component's Init then turns on only the tab it shows. I am not wiring these controllers into the prefab itself, because the other prefabs are already set up through these tables and this keeps all the setup in one place. If a listed child name is wrong, transform.Find returns null and the call fails straight away. For a table this small that seems acceptable, and a test should load the charge shop popup and check that both children exist, start inactive and carry the right types.

The second problem is in RemoveAll. It calls Close on every popup, top-down, and then on curObject. Close probably destroys the object, and Unity destroys at the end of the frame, so the old screen's OnDisable can run after the new screen's Start. I will deactivate each object first, which fires OnDisable at once, and then hand it to Close as before. The popup order stays the same.

CloseNow skips SetActive for a null object but still passes it to Close. I still need to look at how Close handles null. A test should check that the old screen's leaving request is sent before the next screen's first request.